In the card view model, the field that records which Board hub proxy has already received handlers is named `_signalRHub`. The name does not say it exists to prevent duplicate registrations. It should be renamed so its purpose is clear to whoever next edits `InitializeSignalR`. Behaviour stays the same.

`InitializeSignalR` asks `SignalRClient.GetLanrinexHub` for the Board hub. It attaches its `hub.On` handlers only when the hub is non-null and is a different reference from the one stored in `_signalRHub`. It stores that hub in the field before attaching them. So the field is really a marker for the proxy the handlers were last registered on. Its job is to stop the same callbacks, such as "projectBoardCardAttachmentDisplayNameChanged", from being wired twice when initialization runs again. The name `_signalRHub` makes it look like a general hub reference that other code could use. I'm renaming it to `_registeredHubProxy` rather than adding a comment, because the name then explains the guard wherever it appears.

This is a pure rename. The `ReferenceEquals` check, the null check and the assignment stay exactly as they are. I still need to search the file for any other uses of the old name, because a missed one would break the build. Behaviour should not change, so existing tests need nothing new. At most, a check could confirm that handlers register only once per distinct proxy.